The game config call in the API client is the only wrapper that unpacks a successful result and rebuilds it as a separate result type. Because of this it returns a different shape from its siblings, and it drops any extra detail the original result carried. It should hand back the list result directly, like the other calls do.

Right now ConfigAsync awaits Send<List<GameConfigEntry>> and then checks result.Ok. If the call succeeded, it builds a new ApiResult<IEnumerable<GameConfigEntry>> with Success(result.Value). If it failed, it builds one with Fail(result.ErrorCode). This copies only the value and the error code. Anything else ApiResult might hold is dropped, and the conversion exists only to widen the type to IEnumerable. FindCharacterAsync and AdminCommandsAsync both return Send's task as-is, so ConfigAsync should become the same one-line forward. It would then return Task<ApiResult<List<GameConfigEntry>>>.

I'm choosing this over keeping IEnumerable and adding a conversion helper on ApiResult. The list type is just as usable for callers, and it removes the extra step entirely. The cost is that the signature changes. Every caller of ConfigAsync needs a look: one that declares its variable as ApiResult<IEnumerable<GameConfigEntry>> will no longer compile. A test should check that a successful config fetch returns the entries. It should also check that a failed one keeps Ok false and the original ErrorCode.